The magma gate's final opened state is hardcoded in its update logic: a darkness floor of 0.75 and a door resting X of 146. Anyone tuning how dark the scene stays or where the door comes to rest must hunt for bare numbers inside the state machine. These end values should be defined once, named, and easy to adjust.

In the darkening phase, darkness drops by a fixed 0.017 per frame. When it reaches 0.75 or lower, it is clamped to 0.75 and the state moves to PreRollWait. In the rolling phase, the door moves left by 0.25 and rotates each frame. Once doorPosition.X drops below 146, X is clamped to 146, the state becomes Opened, isOpened is set, and the camera shake stops. Each literal appears twice, once in the test and once in the clamp, so changing only one of them would leave the check and the resting value disagreeing.

I'll give each value a name, openedDarkness and openedXPos, and use it in both places. The strict `<` and the `<=` comparisons stay exactly as they are, so behaviour does not change. The comment saying 1.0 to 0.75 takes about 15 frames still names 0.75, so it needs rechecking if the value is later tuned. Other classes probably carry similar literals; the chain distance check elsewhere is moving to a named length too. A test should confirm the gate settles at exactly the named darkness and X values and reaches Opened.